The gallery's character picker only covers the built-in hero skins, Normal and Old. A skin another user published on the Workshop, once subscribed, should also show up there as its own slot, titled with its Workshop title. Picking it should make it the worn skin and update the hero title. The choice has to survive a restart, still pointing at that subscribed item, so players can actually wear community skins.

Today the gallery test subscribes to nothing. It expects exactly two slots, "Normal" and "Old", picks the second, and checks the worn skin by `HeroSkinTypesID`. After `TestGame.Boot(sameData: true)` it checks that the type is still `HeroSkinTypes.Old`. That only works because every skin is a built-in enum value. A Workshop skin has no enum value, only a published file id. So the current skin has to be identified by its source and that id. The test should compare `Current.ID` against the id of the subscribed item and check `(source, ID)` after reboot, not a `HeroSkinTypes` value.

To get a real subscribed item I will reuse the `Published` helper in `SkinsTests`, making it internal rather than duplicating the fake-Workshop setup. I subscribe to a red "Knight" skin before waiting on `AllAvailable`. That way the gallery's list holds Normal, Old, then Knight, in that order, so the test pins the ordering too. Pressing slot 2 must set `Current.ID` to the knight id and show "Knight" in `heroTitle`. After Cancel and a same-data reboot, the worn skin must be `SkinSourceType.Subscribed` with the knight id. That is the point where a built-in-only save format would lose the choice. The service and its persistence probably need matching work, and I still need to check those.